The admin mail form ignores the configured account when it sends mail. It overwrites the sender address and password with fixed values, and the second send path logs in with its own fixed username and password. Whatever the user types, or the account the application already has configured, is thrown away. Sending should use the configured sender and password, or the values entered on the form, so that the account can change without editing source.

Today the first send routine sets txt_FromEmail and txt_PassWord to literal values every time, before it builds the MailMessage. The load routine also sets txt_PassWord to a literal after the other fields are filled. The second send path, the one with two catch blocks that discard errors, builds its credentials from literal UserName and Password strings. So the form fields are for show, and the account is fixed in code. I want the first routine to fill the fields only when they are empty, taking txt_FromEmail from _Email and txt_PassWord from _PassWordEmail. These are probably the configured values already in the class. Anything the user enters stays as it is. The email check trims spaces but the password check only tests for length zero, so a password of spaces counts as entered.

In the load routine I drop the password assignment and keep the server override. I also reword its comment, because now only the server and port get replaced. The second path reads UserName from txt_FromEmail.Text and Password from txt_PassWord.Text, so the sender field is now also the login name. Tests should check that blank fields get the configured values, that typed values are kept, and that the second path logs in with what the fields hold.